Hero skills always do damage today. The skill table's Effect column says what a skill should do: add steps, break obstacles, or turn a piece into a power piece. But both the tapped active skill and the passive skills ignore it. They either hit the tapped target or fall back to an untargeted damage cast. So the new hero with skills 1101–1103 can't work as designed. Skill 1101 should give five more moves, and 1102 should break three walls. Casting a hero skill should do what its row's Effect says, and it should still spend the charge.

Right now CastHeroSkill reads the row's Obj. If Obj is -1 it starts WaitTimeCutScreenMonstSkill with the acting hero. Otherwise it picks a targeted cast based on what the tap left in DataManager: a monster, a barrier, a piece, or a countdown barrier. CheckHeroPassiveSkill always starts WaitTimeCutScreenMonstSkill once a passive's condition counter has grown enough. Neither path looks at row.Effect. So a skill whose Effect asks for steps, obstacle breaking or a power piece still ends up as damage. That is the whole problem: the Effect column is loaded but never used.

SkillPortManager already has the casts I need: WaitTimeCutScreenAddOrReduceStep, WaitTimeCutScreenDesWall10025, and PowerDestroyChess. I'll add one private helper that both callers share. It parses Effect and Data1 and starts the matching cast. It returns true if it handled the skill, so each caller falls back to its existing damage path otherwise. The codes are 2 for steps (Data1 steps), 3 for obstacles (Data1 obstacles of the Data2 kinds), and 4 for a power piece (DataManager.ChessPiecesSlot becomes power piece type Data1). For code 3, Data2 goes through Util.strsConvertArr and then SkillManager.ChessLvTrans to become ChessLv codes. Effect 1, an empty cell, or any unknown code stays damage. That keeps older rows like 1001 behaving as before.

I'm putting the Effect check ahead of the Obj check instead of folding it into each Obj branch. These effects don't care about the target at all: adding steps or breaking walls ignores whatever was tapped. A skill like 1101 is cast from the button alone, so Obj could be anything. I'll leave an empty branch with a comment saying the target plays no part. That makes it clear the Obj dispatch is skipped on purpose. The charge spend stays where it is, since the summary says it happens when the cast goes ahead. For passives I only wrap the existing damage coroutine with the helper's result. The bookkeeping before it (m_dicPassiveCast and m_nlastCaseHeroSkillID) still runs for every cast, and the early return still ends the scan at the first passive that fires.

A few edge cases. For Effect 4, ChessPiecesSlot may be null if nothing was tapped. PowerDestroyChess probably needs checking for how it handles that. An Effect that doesn't parse probably leaves effect at 0, which falls through to damage, as I want. Data1 casts straight to ChessType, so the table has to hold valid kinds. I'll also update both doc comments to mention that Effect can choose the cast.

The tables now hold hero 101 with BaseSk "1101,1102,1103" and skills 1101–1103 next to 1001. The table tests need to expect those rows, and the single-hero test should look up ID 101. A behaviour test should pin down two things. First, skill 1101 from the button raises MoveLimit from 20 to 25. Second, skill 1102 on a board with four walls leaves one wall once things settle. Both should also check that PowerSum drops to 0, so the charge is still spent on these new paths.